The shared QuasaLin library is moving its public types from the old "Miderex" prefix to an "Arb" prefix, and the database component still carries the old name and still calls the old-named helpers for encryption, registry paths, conversion and file names. Once those helpers are renamed, this component will no longer build, and everything depending on it breaks. The database component should follow the new naming, exposed to consumers as ArbDatabase, and should keep behaving exactly as it does now: same connection handling, same registry storage location, same settings loading and same backup-name format.

Right now the QuasaLin component `MiderexDatabase` holds the connection settings (Server and the rest) and builds an MSSQL connection string in `Excute` through `GetConnectionMSSQLString`, creating a `MiderexAES` instance there. `ReadRegistry` and `WriteRegistry` open or create a key under the current user at `MiderexReg.keyPath` plus `f_KeyName`. The settings loader reads Username and Password, decrypting the password only when `DBTitle` contains "LACX", reads the Port through `MiderexConvert.StrToInt` with 0 as the fallback, and sets `f_IsServer` from the "IsServer" value (default "1"). `geyBackupName` passes `DBName` through `MiderexFiles.correctFileTitle` and strips spaces.

The need is a naming change, not a behavioural one. The helper types this file relies on are being renamed to the Arb prefix, so every reference here has to move with them, and the component itself should carry the matching name so the library is consistent. I could leave the component as `MiderexDatabase`, or add aliases or thin shims under the old names to ease the move, but that keeps two vocabularies alive and hides which places have been updated. A straight rename makes the compiler point at every caller that still needs attention. I keep the odd existing method names `Excute` and `geyBackupName` as they are, since renaming them would break callers for no gain in this task.

The edge cases are mostly outside the logic. The registry location depends on the string value of `keyPath` in the renamed registry helper; if that value were to change along with the class name, existing users would lose their stored server, credentials and port, so I need to confirm it stays the same. Forms that hold this component probably reference it by type name in their designer code, and those will need updating. Other projects already refer to renamed types such as `ArbConnection`, `ArbGlobal` and `ArbDbForm`, so the rename runs across the solution; any remaining references to `MiderexDatabase` or the old helper names still need a look. Some types elsewhere keep the old prefix for now, which is fine as long as everything resolves.

A test should pin down that behaviour is unchanged: a value written through `WriteRegistry` comes back from `ReadRegistry` under the same key path, a missing or non-numeric Port still yields 0, "IsServer" defaulting to "1" still sets the server flag, and `geyBackupName` still returns the corrected title with no spaces. Beyond that, a clean build of every project that consumes the component is the real check.